Localized text lookups are spread across differently named entry points on Localization (Get, GetString, Translate). Callers should all go through one consistent lookup method, so the localization API has a single name everyone uses and stays easier to maintain.

In this file, the read-only check builds its error dialog from two calls to Localization.Get. One takes a decoded key plus the arguments 0 and false, for the title. The other takes a decoded key plus an array holding the file name, for the message. Other parts of the codebase do the same lookup through Localization.GetString or Localization.Translate with the same argument shapes. The duplication is only in naming, so I'm standardizing on GetText and renaming the call sites. I'm not adding a wrapper around the old names. Both overloads used here, (key, int, bool) and (key, string[]), probably need to exist on GetText, and I still need to check that.

The encoded key strings and Dialogs.ShowError stay as they are. Only the method name changes. Every other file using Get, GetString or Translate needs the same rename, or it will no longer compile once the old names are gone. A test should confirm that the read-only file path still shows the same localized title and message, with the file name filled in.